The automation runner cannot reach the game pieces it has to drive: the title-screen main menu, the running simulation, the player-input switch and the switch that lets the player activate selectables. Whoever starts the bot should be able to hand these over, so the runner works against the live game.

Today the runner holds only its own state: the `searched` set, `startByLoadingSave` and `status`. It has no field through which a caller can supply the game objects it acts on. I plan to add public fields the starter can fill in. `game` carries `TitleSceneMainMenu`. `simulation` is typed as a plain `Il2CppObjectBase`. `gameStateManager` carries a `PlayerInput` flag, and `selectableManager` carries `allowPlayerActivateSelectable`. Apart from `simulation`, each is a small nested holder class, so the runner names exactly what it touches and does not look things up globally.

Both flags default to true, so nothing locks the player out until the caller or the runner sets them. `TitleSceneMainMenu` and `simulation` start as null until handed in. The runner probably needs to check for that before it uses them, and I still need to look at how those fields are read.

The sequence and sequence-set classes, including the nested `SequenceSet`, become `partial` in the same change. That is probably so more members can be defined elsewhere.

A test should pin the true defaults and confirm that values assigned before starting are the ones the runner acts on.